When the scene is built from code at boot, the canvas gets the bonus interface but has no quest informer. Quest messages therefore have nowhere to appear. The boot setup should create the quest informer on the canvas, with its text element wired up, so players can see quest information.

BootScene builds the UI in code. It creates the canvas, attaches a BonusInterface child named "Bonus" with four BonusElement entries, and then moves on to the spawner and worlds. Nothing in this setup creates the QuestInformer component. Any code that expects one under the canvas probably finds nothing, and quest text never shows. The fix is to create the informer here, next to the other canvas UI, rather than rely on a prefab or scene asset. That keeps all boot-time UI built the same way, through the existing Child helper.

I add a "QuestInformer" child to the canvas. Under it I add a "Text" child carrying a Text component and assign that to the informer's obj field, so the informer is never left with a null reference. Layout and position are left to whatever defaults Child applies, which probably still needs a look. I also need to check how other code finds the informer, by name or by type, since canvasScript gets no reference to it. A test should confirm that after boot the canvas has a QuestInformer whose obj is a non-null Text.